The SQL Server documentation builders need the extended properties and permissions hung under a model. Today the member collection offers no simple way to get the members of one kind, or of several kinds at once. Callers should get a usable list, empty when there are none, never null.

The member collection is a dictionary from DbObjectType to a list of IDbObjectModel. So looking up one kind means TryGetValue and a null check at every call site. The coming SqlBaseModelBuilder reads extended properties for the MS_Description text and the grid, and permissions from both the object and the database. I want one call per kind that always gives a list. I return a fresh List built from the stored list, not the stored list itself, so a caller that adds to it cannot change the model's members. A null type simply gives an empty list.

For several kinds I walk the pairs and keep those whose key the mask Contains. Members come out kind by kind in the dictionary's enumeration order. That order is probably not sorted, so callers should not rely on it. A null mask gives an empty list too.

Tests should pin down four things. A missing kind gives an empty, non-null list. Changing the returned list leaves the collection as it was. A mask of two kinds returns the members of both. A null argument gives an empty result.